Get_Background_Details returns the wrong data. For an encounter it gives back the handover notes (complaints, issue, plan), one per note, not the patient's stored background. The handing-over screen needs the single latest background per encounter, with UHID, ward and room, so doctors see the real history.

Right now the Get_Background_Details action in the controller selects from doctors_handingover.patient_medical_details. It fills DATE, Presenting_Complaints, Issue, Update_24_Hrs, Plan_for_the_Day and the Registered fields. So an encounter with two handover notes gives two rows, and neither row holds the background. The cause is the wrong table. Background is stored in background_details, and the existing test already checks that this table keeps one row per encounter, the latest. So the fix is to query that table and map its Background column onto Background_Details, keeping UHID, Ward and Room. I do not want to add a join or filter on the notes table, because the background does not live there.

In the test I will replace the count of 2 with a single-result assertion. It will check UHID, Ward, Room and Background_Details together ("T12-D1|ICU|12|Diabetic, hypertensive"), so a wrong column mapping fails. I will also check that an encounter with no background (T12-DE2) returns an empty list, not the notes.